In the size-formatting helpers ConvertToGBString and ConvertToMString, the local holding 1024 is named `totexit`, which tells a reader nothing about its purpose. Give it a clear name so the conversion math is readable, with no change to the text either method returns.

Both ConvertToGBString and ConvertToMString declare a local float `totexit` set to 1024.0F. They divide the byte count by it three times or twice, then format with "0.##" and append " GB" or " MB". The name `totexit` is unclear, so a reader has to work out that it is just the binary unit step. The plain fix is to call it `unit` in both methods. Each method keeps its own local, since pulling the value into a shared constant would widen the change beyond a rename. The divisions, the float cast, the format string and the suffixes all stay exactly the same, so the output cannot change.

The existing comment's examples still hold: 1610612736 bytes gives "1.5 GB", and zero gives "0 GB". A test should pin those two cases plus a megabyte case such as 1572864 bytes giving "1.5 MB". Those tests guard that the rename really is behaviour-neutral. ConvertToByteString probably needs a look for the same naming, though its body is outside this edit.